The grading code has small redundancies that add noise for anyone reading or maintaining it. In several places a local variable is created only to be used once on the next line: the end time when computing "Total Time Taken", and a power-clip source shape name. One text-creation call also casts the text height to float, which is probably already a float. I want these tidied so the code reads more directly, with no change at all to behaviour, log messages, shape naming or the text that gets created in CorelDRAW.

Right now, in the not-ready grading branch, the branch that calls LoadGradingPanels, and after ApplyGradingOnShirt, the code stores DateTime.Now in a local dt2 and immediately calls dt2.Subtract(dt1) to get a TimeSpan for the "Total Time Taken" log line. dt2 is never used again. Similarly, when building a PowerClipData, the string "PData_" plus the post-incremented idx1 goes into a local sourceShapeName that is only assigned to SourceShapeName. These are pure noise, so I'll inline them: ts becomes DateTime.Now.Subtract(dt1), and SourceShapeName is assigned the concatenation directly.

The one detail to watch in the naming is idx1++. It must stay a post-increment evaluated exactly once per shape, so the first name keeps the current starting index and the counter still advances. Inlining into the property assignment preserves that because the expression runs once either way. The timing change keeps the same moment of capture — DateTime.Now is still read right after the preceding statement — so the minutes and seconds reported are unchanged. I'm keeping the separate UpdateLog wording and EndCommandGroup/Optimization ordering as they are.

For the text call, the (float)textHeight cast looks redundant. I need to confirm textHeight's declared type: if it is already float, or if that parameter of the CorelDRAW text-creation method takes a double, dropping the cast is harmless; if textHeight is a double and the parameter is float, removing the cast breaks the build, so that still needs a look before I drop it. There's not much to unit-test here since nothing observable should change, but a quick run of a grading job should confirm the PData_ shape names are the same sequence as before, the total-time log still appears in all three paths, and text is created at the same height.